The private flag in MissileController that tracks whether a missile is live is spelled "loadMissule". That typo makes the field harder to search for and looks careless next to the correctly spelled Missile fields around it. Please fix the spelling everywhere the flag is used, and keep the missile's flight, blast and pooling behaviour exactly as it is.

The bool is set to true in Start and in Spawn. Update checks it before counting down DeleteTime. The return-to-pool path sets it to false, next to resetting DeleteTime to 3, IsCollider to false and DeleteColTime to 0.8. The only problem is the misspelling "Missule". The cleanest fix is a plain rename to loadMissile in the declaration and at each of those four uses. A clearer name such as isActive is possible, but it would widen the change past a typo fix, so I'm keeping the existing wording.

The field is private and non-serialized, because it is a bare bool with no SerializeField. Unity therefore stores no inspector data under the old name, and no other class can reach it directly. Even so, I still want to search the project for "loadMissule" in case something refers to the old spelling by string. Behaviour does not change, so no new test is needed. The useful check is a spawn/fly/hit cycle: the missile should still count down and return to the pool as before.